The game-server code passes several arguments by name, for example `giveItemRewards:` on `AddCurrencyFromReward` in the clan war battle code and the store-item flags in the invasion code. We want these calls written with plain positional arguments so the server code builds under the stricter tooling we target, with no change in gameplay behaviour.

In the clan war battle code, both places that award a reward (after `CollectTrophies`, and where the attacker is the current player) call `_playRules.AddCurrencyFromReward(reward, EventSource.ClanWarBattle, giveItemRewards: true)`. The invasion code makes a similar call to `AddStoreItemGeneric` with named `updateDailyDeal`, `updateUnseenStoreOffers` and `source`. The named-argument syntax is probably what our build path cannot handle, so I'll rewrite each call to pass its values positionally and change nothing else.

The risk is order. `true` must land in the parameter now named `giveItemRewards`, and for `AddStoreItemGeneric` the `false, true` pair must match `updateDailyDeal` and then `updateUnseenStoreOffers`. Two adjacent bools would compile silently if swapped, so I'll check each signature, including any optional parameters placed before the ones we name. Other named-argument call sites in the server project need a search too. A test should confirm that a clan war win still grants item rewards, and that invasion drops still flag unseen store offers without touching the daily deal.